When several SpriteSwapButton instances share the same bi-color material, changing the color threshold values on one button also changes every other button that uses that material. Each button's threshold adjustments should stay local to that button, without altering the shared asset or its other users.

Right now the setup code reads Button.image.material into m_buttonMaterial. If that material has both _ColorMinTresholdRatio and _ColorMaxTresholdRatio, it caches them in m_biColorShaderTresholds. The later threshold writes go to that same material reference, which is shared. In Unity a shared material in the editor is probably the asset itself, so one button's hover or state change bleeds into every other button using it. One option is Image.materialForRendering, or per-instance property blocks. Property blocks are not well supported for UI Graphics, though, so a copy is the simpler fix.

I'll clone the material with new Material(...) only inside the branch that detects the threshold properties, and assign the clone back to Button.image.material. Buttons without the shader keep the shared material untouched. Because I now own the clone, I must free it, so I'll add OnDestroy. It destroys m_buttonMaterial only when m_biColorShaderTresholds has a value, which is exactly when a copy was made, so the shared asset is never destroyed.

A test should confirm two things. First, two buttons sharing a material end up with independent threshold values. Second, destroying a button leaves the original material intact.